The error-path tests for changes have two problems. The NIC-handles case only covers a non-.es domain being refused, not a disabled domain. Disabled domains are the case we need to prove cannot accept changes, and they should produce a clear message naming the domain. The fixture also contains a serialization round-trip test that flips a global save mode, saves a pending task and reconnects partway through the run. That couples it to shared login state and forces cleanup in the teardown. The fixture should cover the disabled-domain rejection and stay free of that state juggling.

Right now the NIC-handles error check in the fixture sends a change for "ejemplo-demo.com". It expects Error_simple followed by the sentence that NIC identifiers are only used with .es domains. That only exercises the TLD rule. The case I want pinned down is a domain that exists but is disabled, so I'll point the same kind of request at "antiguo-demo.info". The assertions will be that the state is TipoEstado.Error and that UltimoErro() returns Error_simple plus "El dominio antiguo-demo.info está desactivado y no admite cambios." Because it is a .info domain, the NIC/.es rule could also match. I still need to check in the validation code that the disabled-domain check runs first, or that the TLD rule no longer applies. Otherwise the test will catch the wrong message. I also need to confirm the demo data marks that domain as disabled.

The other part is Serializado_IdaEVoltaConTiposEGardadoNaTarefa, at Order(13). It does a round trip of a ListKeyValue through SerializeListKeyValue and DeSerializeListKeyValue. Then it sets ForAll.k_SaveSerialized to True, saves a pending task on "marca-demo.eu", calls Reconectar() and reads the task back. That mutates global settings and the shared login in the middle of a fixture whose other tests depend on that state. It is also the reason Pechar opens by forcing k_SaveSerialized back to False. I'd rather remove this test from the changes fixture than keep patching around its side effects. Once it is gone, the reset line in the teardown serves no purpose and goes too. Any coverage of serialization that is still wanted probably belongs in its own place and still needs a look.

Other test infrastructure is moving at the same time. Entorno.Conectar will now assert that evCargadas was signalled within its wait, rather than silently moving on after a timeout. InicioTests clears ForAll.actLogin before logging in, so the login test does not start from state left behind by another fixture. Both fit the same aim of keeping fixtures from leaking state into each other. The teardown's remaining steps stay as they are: it closes frmMain if it is not already disposed, calls Desligar(), and waits on thThreadingBackup.

The tests should fix the exact message text for the disabled domain, because UltimoErro() is compared by string equality. They should also keep the earlier assertions in the same test, the false-domain case returning Error with plain Error_simple, so that the two error shapes stay distinct.